The check that decides whether a loaded assembly is trusted only looks at whether its public key matches the host's. It should also confirm that the assembly file's strong-name signature is valid, so only properly signed assemblies pass. Unsigned builds should keep working as today.

Right now the validation method turns both public keys into strings with BitConverter.ToString and returns whether the assembly's key equals the one on the assembly containing SnkValidationWorker. That tells me the two assemblies claim the same key, but not whether the file on disk carries a valid signature for it. I want a second condition after the key match: build a Mono.Security StrongName from the assembly's public key and call Verify on assembly.Location. I choose that over other approaches because StrongName takes the key bytes and a file path directly, which fits what is already at hand here.

One edge case matters. When the host and the assembly are both unsigned, both keys are empty, byteArrayAsString is empty, and the comparison already passes. Verification would have nothing to check, so I skip it when the string's length is zero. That keeps unsigned development builds loading. I also need the Mono.Security using, and the project probably needs a reference to that library, which still needs a look. Tests should cover three cases. A correctly signed assembly with the matching key passes. A file with the matching key but a broken signature fails. Unsigned host and plugin pairs still pass.